Entering a battle (scene 7) no longer drops straight into combat: it probably stops first on a battle ready screen where the player confirms the deck and presses start. The battle tests still wait for the fighters to appear right after the scene loads, so they hang waiting on units that never spawn. They should go through the ready screen as a player would, starting with the deck it offers. The spinoff stage's start request also needs an answer, so the tests keep covering real battles rather than stalling before them.

Today the talk-window test waits for `Engine.LoadedScene == 7` together with `Battle/RedTeam/RedTeamChar3`. The spinoff and season-one tests call `LoadingManager.LoadLevelAsync(7, ...)` and then wait for `BlueTeamChar1` or `RedTeamChar1/Buff`. All three assume the battle starts by itself once the scene loads. If the scene now opens on a ready screen, those objects only appear after the start button is pressed, so each `RunUntil` waits forever.

Three places need the same step, so I'll put it in one helper, `StartFromReadyScreen`. It waits until scene 7 is loaded and `StartButton` exists, then taps `StartButton OnClick`. This keeps the tests on the player's path instead of poking the battle manager directly, so the ready screen's own handling of the offered deck gets exercised too. The scene-7 check moves into the helper, which means the talk-window test's later wait only has to look for `RedTeamChar3`.

Pressing start probably sends a stage-start request. For the spinoff battle I'll answer `userCampaignSpinoffStageStart` with result 0 and a fixed `rand_seed` of 7, so the run stays repeatable. The season-one battle may send its own start request, and I still need to check that the fake server already answers it. The harness also has to reply to `selectSavedUserDeckList` with an empty result unless a test writes its own, because the ready screen asks for saved decks. The tests should still confirm the real outcomes: the blue side's first character is named "Ardin", and the red side's buff appears.